Two helpers fail quietly or leave files open. Writing the auto-test template swallows every error, so the user never learns the template was not written. Detecting a file's text encoding opens the file but only closes it on success. When the index checks or IsUTF8Bytes throw, for example on a very short or truncated file, the file stays open. Also, a UTF-16 little-endian file is recognised only when its third byte is 0x41, so most such files are missed. Failures should be reported, the file should always be released, and FF FE files should be detected as Unicode.

CreateAutoTestTempFile wraps the whole write in a try and has an empty catch (Exception). A locked path or a missing directory therefore ends silently, and the user thinks a template exists. The encoding detector is a separate problem. It opens a FileStream with FileShare.ReadWrite and wraps it in a BinaryReader. It reads the whole file into ss and then indexes ss[0..2]. It closes the reader and the stream only after the if/else chain. A file shorter than 3 bytes, or one where IsUTF8Bytes throws on a truncated multi-byte sequence, skips the Close and Dispose calls, so the handle stays open until finalisation.

For the template, I want to catch the exception and pass ex.Message to ToolFunction.ShowMessage. That is the same way the log-copy path elsewhere is now surfacing errors. I am not changing the method's signature to return a result, because that would mean auditing every caller. A message box gives the user the feedback they are missing. I am also rewriting the comment so it says the error is shown, not swallowed.

For detection, I considered wrapping the reading in using blocks. A try/finally around the read and comparisons, with r.Close(), fs.Close() and fs.Dispose() in the finally, keeps the existing close sequence and changes the fewest lines. I am deliberately not catching the exception. Short or truncated files still throw as before, which the comments still describe; they just no longer leak the handle. Callers probably already expect the throw, and that is worth a look. While I am in the branch, the Unicode test drops the ss[2] == 0x41 condition. The FF FE BOM alone identifies UTF-16 LE. Requiring a literal 'A' as the first character was plainly wrong. The big-endian branch keeps its ss[2] == 0x00 check, and IsUTF8Bytes still runs first, so pure ASCII still reports UTF-8.

Tests should cover several cases. One writes a template to an unwritable path and expects a message rather than silence. Another feeds the detector a file of one or two bytes, checks that it throws, and checks that the file can then be deleted or reopened exclusively. A third feeds it an FF FE file whose third byte is not 0x41 and expects Encoding.Unicode, unless IsUTF8Bytes claims it first.